The main window's dialog table has no entries yet, so none of the sub-dialogs (channel preset, noise gate, remote control, password, EQ window, column picker, amplifier settings) can be opened by name from the main window. Users need these dialogs reachable.

Right now the `dialogs` dictionary in MainWindow is empty. It maps a name from the language table to a factory that builds the Window, so looking up any of these dialogs by name finds nothing. The dialog classes under Form.SubForm, and the support they lean on (GlobalPara, ControlTools, UserSvr, the amplifier state in DevMess), are being put in place alongside this. What is left is registering each one under its language-table key: FrmChannelPreset, FrmNGSetting, FrmRemoteControl, FrmInputPassword, FrmEQWindow, FrmColumns and FrmAMPParaSettings.

I keep factories rather than instances so each open gets a fresh window. A closed WPF Window cannot be shown again, and a fresh one also picks up the current device state. FrmColumns takes two dictionaries, and the main window has nothing meaningful to pass, so I give it empty ones. It is probably worth checking that the dialog copes with no columns. A test should open each registered name, confirm a window of the right type comes back, and check that each call returns a new instance.